Tests can hold a silent gate open, but cannot make it go away partway through a test. The listener is only stopped when the harness is disposed, and connections it already accepted stay open. Tests need to drop the gate mid-test, including its open connections, so client code sees the connection close.

The silent-gate helper starts a listener on a background thread that accepts clients, keeps them in `held` and never answers. The only place the listeners are stopped is the loop in `Dispose`. When a listener stops, the blocked accept throws and the catch just ends the thread, so every held `TcpClient` stays open. The client side therefore never sees the socket drop. That is fine at teardown, but it leaves no way to simulate the gate disappearing while a scene is still running.

I'll move the stop loop into a public method that tests can call mid-test, and have `Dispose` call that same method. I'll close the held clients inside the accept thread's catch rather than from the caller. The thread that fills `held` is the one that walks it, so no lock is needed. Stopping the listener already ends that thread, so one call does both jobs. Calling the method twice, once from a test and once from `Dispose`, is probably harmless, but that needs a check. A test should stop the gate while the logo page waits and assert that the client reacts to the closed connection.